The auth-server request classes compare response codes against hard-coded string literals, "E0003000" for an invalid session and "E0000000" for success, and the same literals are repeated in every request type. I want these codes defined once in a shared place, so the auto-re-login logic stays consistent and is easy to change.

Each request class in the Auth data-access layer sends its request, then checks whether objResponseFromAPI.Response.ResponseCode equals "E0003000". If it does, the class saves the session ID, logs in again, and treats the login as successful only when Response is non-null and the code equals "E0000000". Otherwise it throws clsSessionTimeoutReLoginException. This literal pattern is copied across many files. A typo in any one copy would quietly break re-login for that request type, and nothing links the copies together.

I'll add named constants to clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, and replace every literal with them. I'm not pulling the re-login flow into a shared helper yet, so behaviour stays exactly the same. The unguarded dereference of objResponseFromAPI.Response before the session check also stays as it is. The constant values must match the old literals exactly. Tests should pin down that a session-NG response triggers re-login, and that a non-OK login code or a null Response throws.